On the person management page, the Add, Retrieve, Update and Delete buttons all read the Id field and assume it holds a whole number. If the field is empty or contains text like "abc", pressing any of them makes the app fail instead of responding sensibly. Typing mistakes in that field are easy to make. Each of the four actions should check the Id first. When it is not numeric, the user should see a clear error message telling them to enter a numeric Id. Nothing should then be added, fetched, changed or deleted, and the app should keep running.

Right now every button handler, BtnAdd_Clicked, the retrieve handler, BtnUpdate_Clicked and BtnDelete_Clicked, passes Convert.ToInt32(txtId.Text) straight into the matching firebaseHelper call. As the existing comment notes, Convert.ToInt32 throws on empty or non-numeric text. Because these are async void event handlers, that exception has nowhere to go and probably brings down the app. Null is a separate case: Convert.ToInt32 silently returns 0, so an untouched field could quietly operate on person 0.

I'll replace the conversion with int.TryParse in each handler. If it fails, the handler shows DisplayAlert("Error", "Please enter a numeric Id", "OK") and returns early. If it succeeds, the parsed id goes to AddPerson, GetPerson, UpdatePerson or DeletePerson. I could wrap each handler body in a try/catch for FormatException. I prefer TryParse because it treats bad input as a normal case and doesn't hide exceptions from the Firebase calls themselves. It also handles null without the silent-zero behaviour, since TryParse returns false for null. A shared helper would cut the repetition, but four short guards are easy to read, so I'll inline them. The comment on the add handler needs rewording, because it should no longer describe the throwing behaviour.

Edge cases to keep in mind: whitespace-only text fails to parse and gets the alert. Leading or trailing spaces around digits are probably accepted under TryParse's default number style. Values beyond the int range also fail and get the alert. On the early return nothing else runs, so the fields are not cleared, no success alert appears and the list is not refreshed. That is what I want, because the user's input stays there to correct. Everything after the guard stays as it is, including the delete handler's choice not to clear the fields.

Tests should check each button with an empty, an alphabetic, a null and an out-of-range Id. In each case the error alert should appear, no firebaseHelper method should be called, and the text fields should keep their contents. A valid numeric Id should still reach the helper with the parsed value.